When the game build lacks the talent definition type, the mod's reflection setup throws a NullReferenceException while looking up TryGet. Initialization aborts, and hooks that would still resolve are never set up. A missing definition type should simply leave the TryGet lookup unresolved.

Right now the setup resolves a batch of types by name and then binds methods with AccessTools.DeclaredMethod. For TryGet it builds the by-ref form of the definition type by calling MakeByRefType on def. If TT.Type cannot find the definition type, def is null, and that call throws before DeclaredMethod runs. The exception aborts the whole initializer, so _buildCache, _rebuild, _commitAndSave and the rest are never assigned. The nearby lookups pass other resolved types directly into DeclaredMethod and don't dereference them in the setup lines I'm touching. The TryGet signature is the one spot that calls a method on a type that may be null.

The fix is to check def first and set _tryGet to null when the type is missing. That matches what happens when DeclaredMethod itself finds nothing. I still need to confirm that every caller of _tryGet null-checks it. The same pattern appears in the other variants of this setup, under the names defn and definitionType, and they need the same guard. A test should run the setup with the definition type absent and check three things: no exception is thrown, _tryGet is null, and the other method fields still resolve.